When a material template has no droplistshader controls, the cast shadow box is never picked up, so the cast shadow setting is not applied for those templates. Reading the template also crashes when a node lacks a "hasref" attribute. Templates without droplistshaders or without "hasref" should load cleanly, with the cast shadow box handled.

Today xmlcastshadow starts as null. It is only set inside the loop over "*/control[@type=\"droplistshader\"]" nodes, where parent.Controls is scanned for a TableLayoutPanel holding an XmlCastShadow. If the template holds no droplistshader control, that scan never runs and xmlcastshadow stays null. The existing comment even says so. I want the cast shadow box found no matter what the template contains. So I scan parent.Controls and their TableLayoutPanel children for an XmlCastShadow once, before the droplistshader loop starts. I keep the scan inside the loop because it still handles the other controls. It may assign the same box again, and the last one found still wins. Its comment needs trimming so it no longer claims the scan depends on droplistshaders.

Further down, xml0.Attributes["hasref"].Value throws when the attribute is missing, because the indexer returns null. A null-conditional read leaves hasref null, the == "true" check fails, and the ref lookup is skipped, which is the behaviour I want. One test should load a template with no droplistshader and check that the cast shadow box is found and used. Another should feed a node without hasref and check that it does not throw.